Lists that stack several prefab blocks lay out and recycle items incorrectly. A block whose last row is only partly filled pushes the next block up into it. After a reset, a later block takes the same free copies as the earlier ones, and leftover copies stay visible. An empty final block hides the scroll camera even when earlier blocks hold items. Blocks should stack below whole rows, reuse free copies in order, hide the unused rest, and keep a non-empty list's scroll view shown.

In MTInstantianObjList, the reuse branch takes temp_create_list[i], where i counts from zero within the current call. Free copies are the created ones that have not been used since the last reset. The used ones sit at the front of temp_create_list. So a second block after a reset picks up copies that the first block already placed. I'll index with temp_used_list.Count instead. That count rises as each reused copy is added, so the block walks forward through the free copies. The hide loop at the end has a related flaw. It starts at need_num + temp_used_list.Count, but temp_used_list already includes this call's items, so it skips need_num free copies and leaves them active. It should start at temp_used_list.Count. This probably relies on newly created copies also being appended to both lists, and I should confirm that.

The y offset uses Mathf.RoundToInt(need_num / cur_line_num). Five items at two per row gives 2.5, which rounds to 2, so the next block overlaps the partial third row. Integer ceiling division, (need_num + cur_line_num - 1) / cur_line_num, counts the partial row as whole and avoids float rounding entirely.

The scroll camera is switched on only when need_num > 0. A call with zero items therefore hides a list that earlier blocks filled. Checking need_list.Count + need_num covers that case.

A test should pin down three things. Five items at two per row followed by another block should put that block at -300. After a reset, successive blocks should show distinct positions with the extras hidden. An empty block should leave the panel's scroll camera present.